Three import and print paths misbehave. A TX15 row written with no whitespace between its elements, or with an empty tax_withheld, does not import cleanly; it should give the gross amount and a zero tax. An Education Credits export made under a comma-decimal culture writes 1200.50 as "1200,50", and re-importing it on an en-AU machine should give 1200.50, not a misread figure. Printing a Child Care workpaper for a profile whose jurisdiction is neither Australia nor the USA, such as UK, should produce a report with a total instead of failing.

The TX15 readers probably expect one element per line, which is how old-format files are written. A row like payer_name, gross_amount and an empty tax_withheld packed onto one line is probably read wrongly or partly skipped. An empty tax_withheld probably fails to parse instead of becoming zero. The reading side has to handle adjacent elements and treat a blank amount as 0. I want a test that imports exactly that packed row after the existing import. Because the earlier import already left one row in TranList.rmList, the new row is Rows[1]. Value1 should be 300 and Value2 should be 0.

For Education Credits, the Amount is probably parsed with the current culture. Under en-AU the comma is a group separator, so "1200,50" probably comes back as 120050 rather than 1200.50. Always parsing with the invariant culture would not help, because it reads the comma the same way. The import has to recognise a comma used as the decimal mark, and I must check that this does not break amounts already written with a point. The test sets CultureInfo.CurrentCulture to en-AU, imports the item through ImportItem and asserts TotalAmount is 1200.50m. It must restore the previous culture in a finally block so other tests are not affected.

The Child Care print probably branches on TaxJurisdiction with cases only for Australia and the USA, so any other value probably ends up with no layout or a null and the print fails. The print needs a general fallback. To pin this down, I save a Profile with TaxJurisdiction "UK", load ChildCare for it, add a row with Description, GrossPayment and CCBPaid, and check that the PDF text contains "Total". That shows the report was actually produced, not just that nothing threw.

Related work runs alongside this. PaymentSummary's TX15 import gets the same packed-element check, Vehicle start and end dates need to survive the stored XML, and DeleteItems must only remove transactions belonging to the named workpaper. The comment on the old-format Reader helper should also stop claiming that the TX15 readers rely on one element per line.